On the ITC / IVA payment-on-account screen, credit notes are split wrongly between their non-taxed and taxed parts. A credit note's detail lines are stored with positive amounts, like every other voucher, but its header net is negative. Today such a note shows its non-taxed part as positive while the taxed part absorbs the difference. A net of -1000 with 200 not taxed appears as 200 not taxed and -1200 taxed, and the note's ITC is added instead of subtracted. Credit notes should reduce the non-taxed amount and the ITC, so that note shows -200 not taxed and -800 taxed.

The query that fills the grid joins CCompras to CDetall with a LEFT JOIN and groups by invoice. It computes NoG as the sum of detail importe where alicuota is null, with an iif that turns a null sum into 0. G is neto minus NoG. ITC is that same NoG expression times Invierte(Coef), where Coef is chosen by period. The header cell tags of DGVNoG, DGVG and DGVITC carry the same expressions, because the filter needs the underlying expression rather than the column alias. These copies have to stay in step with MiSql.

The cause is a difference in sign convention between the two tables. The header's neto is signed, so it is negative for credit notes. The detail importe is always positive, which is how ResumenCompras reads it. Nothing in this query applies the voucher's sign to the detail sum. For a credit note, NoG comes out positive, G = neto - NoG becomes more negative than the net, and ITC gets added to the total instead of subtracted.

I could flip the detail rows to negative when a credit note is saved. That would change what every other reader of CDetall expects, ResumenCompras included, and existing data would need migrating. Fixing it where the sum is read is local and safe for stored data. I'll define one signed factor for the class: an iif over CCompras.tipo_compr against the list of credit-note voucher codes, giving -1 for those and 1 otherwise. tipo_compr is in the group by, so the factor can sit outside the aggregate without trouble. The code list must match the credit-note codes the rest of the program uses. I should check that set against wherever credit notes are recognised elsewhere, because a missing code would leave that note type wrong.

The factor has to go into every place the NoG expression appears. That covers the NoG column in MiSql and the ITC expression in sql, which multiplies by the sign and then the coefficient. It also covers the header tags of DGVNoG, DGVG and DGVITC. In the DGVG tag the multiplication binds to the sum only, so neto minus (sum times sign) is exactly what I want. G in MiSql already derives from the NOG alias, so it picks up the sign automatically. Lb1's Compute over ITC then sums the signed values, and credit notes lower the total.

Edge cases are few. An invoice with no detail rows still yields 0 from the iif, and 0 times -1 stays 0. Debit notes and invoices keep factor 1, so their results don't change. The filter placeholder |COEF| is replaced in the user filter just as before. A filter on NoG or G will now see signed values for credit notes, and that is the point.

A test should insert a credit note, type '003', with neto -1000. Its one detail row has no alicuota and importe 200. After opening the ITC form from the purchases menu, the row for that number should show NoG -200 and G -800. That pins both the sign of the non-taxed part and the taxed part derived from it.